Several places in this file rely on bare numbers whose meaning lives only in the author's head. The chip-type checks compare the selected IC index to 9 and 10 for the two halves of the SQ7705. The record type byte in the stored memory image uses 0, 1 and 2 for firmware, user data and NVR. Config defaults such as 100, 40 and 100000000 are repeated. Whenever the chip list or a default changes, these copies drift apart. I want the file to use the project's shared names for these values while keeping the current behaviour and stored format exactly as they are.

The file has three clusters of magic numbers. In the user-data and firmware loaders, `MainWindow.SelectICindex == 9` picks the SQ7705 admin region and `== 10` picks the user region. The user region's start is computed from `ICDefine.DefSup[9]` plus `ADM_EEPROM_SIZE` or `ADM_FW_SIZE`. The same pair of indices decides whether `LoadUserDataCRC16` uses `Crc16Ccitt_FFFF`. In the record encoder and decoder, `Info[1]` is compared to 0, 1 and 2, and the encoder writes `((int)0x00)`, `0x01` and `0x02` as the type byte for FW, user data and NVR. When the config block is parsed, `PowerOnDelayTime`, `OCDDelayTime`, `ProgMax`, `BootOTPSelectionValue` and `BootActionValue` fall back to literals when their flag is off.

The cause is simply that none of these values has a single home. Other files hard-code the same 9/10 check and the same 100/40/100000000 defaults. The chip combo boxes loop up to a literal 12 as well. Reordering `DefSup` or changing a default would mean hunting for every copy. I am replacing them with `ICIndex.SQ7705_ADM` and `ICIndex.SQ7705_USR`, a `RecordDataType` enum with `FWData`, `UserData` and `NVRData`, and the `ICDefine.DefaultValue_*` constants that `ICConfig`'s field initialisers and reset also move to. One option is a local `const int` in this file, but that would just move the duplication. The shared enum also lets the GUI loops run to `ICIndex.Count` instead of 12.

The main risk is silently changing numbers. `ICIndex.SQ7705_ADM` and `SQ7705_USR` must still equal 9 and 10, and `RecordDataType` must keep 0, 1 and 2. The type byte is written into stored data and read back, so any shift would break existing files. I use an `(int)` cast when comparing to `Info[1]` and when formatting with `ToString("X2")`, so the hex output is unchanged.

The boot defaults need care. Here the off-case has been 0x02 for `BootOTPSelection` and 0x01 for `BootAction`. The GUI path in the other file falls back to `BootOTPSelection.None` and `BootAction.None`. Those are different values, so I must not merge them. `DefaultValue_BootOTPSelection` and `DefaultValue_BootAction` should hold the enum members equal to 2 and 1. I should check that before relying on them. I also restructure the ternaries to cast `tempData[19]` and `tempData[20]` directly to the enum in the true branch. The false branch then already has the enum type, which removes the outer int-to-enum cast. The `(int)` casts on `tempData[14]` and `tempData[21]` are redundant, because a byte widens to int implicitly.

Beyond this file, the same index checks in the main window's clear handler move to the enum. The timeout check compares against `UsbControl.HID_RESULT.READ_TIMEOUT` instead of 2. `ICConfig`'s defaults and the reset paths in the read-IC view use the shared constants. The combo box loops stop at `ICIndex.Count`, and the boot selectors stop at each enum's `Count`. Those loops only keep their current length if `ICIndex.Count` is 12 and each boot enum's `Count` is 5. I should check that too, or the lists will change.

A test should encode a memory list with FW, user data and NVR entries and confirm that the type bytes are 00, 01 and 02. It should then decode that output back into the right lists. A second check selects the SQ7705 USR index and confirms that the start address is the ADM start plus `ADM_FW_SIZE` or `ADM_EEPROM_SIZE`, with sizes 65536 and 7680 minus those. It should also confirm that the CRC16 path still runs for both indices. Finally, a config block with every flag cleared should parse to 100, 40, 100000000, 0x02 and 0x01, as it does today.